When an organization user runs this query, the area and dealer they pick in the search panel have no effect. The request always goes out with the user's own org ID and dealer ID 0. Org users should get results filtered by the area and dealer they chose. Dealer users should keep getting their own data.

The query builds its parameter array from orgID and dealerID. The existing comment says both are set only in InitOrgInfo. A dealer user therefore always sends org ID 0 and their dealer ID, and an org user always sends their own org ID and dealer ID 0. The qsArea and qsDealer controls exist on the form, but their values are never read here, so an org user's selection does nothing. Dealer users should keep the fixed values, because they must not be able to query other dealers.

I'll switch on idtype for just those first two slots. When it is IDType.ORG, I take qsArea.ControlValueDecimal and qsDealer.ControlValueDecimal. Otherwise I keep orgID and dealerID. I assume an empty dealer picker gives 0, which is the same "all dealers" value org users sent before, but that still needs checking. The same goes for whether an empty qsArea gives 0 or something sensible. I'll update the comment to match.

A test should cover two cases. An org user with area and dealer selected should send those IDs. A dealer user should still send 0 and their own ID.